The enum that records how a type symbol is used inside a node is called `Flags2`. It carries values such as in-signature, literal, cast, default, created and type-argument. The name says nothing about what it means, and similar numbered names like `ArrayType2` and `KeyValuePair2` cause the same confusion. We want descriptive names across the tree so readers can tell what these types mean without tracing their uses.

Today `MemberRefNode` implements `IConverter<TypeSymbol, Flags2>`. Its `GetFlags` returns `Flags2.InSignature` when the signature contains the symbol, and `default(Flags2)` otherwise. The values across nodes (`InSignature`, `LiteralType`, `TypeArgument`, `DefaultType`, `CastType`, `CreatedType`) all describe the role a type plays where it is used. So I'm renaming the enum to `TypeUsageFlags`. I'm doing a plain rename rather than introducing a new enum with a mapping, because the values and semantics don't change.

The rename has to happen everywhere together or the build breaks. That covers the interfaces `IBufferedSource` and `IKeyedSource`, plus `Literal`, `NamedCallExpression`, `DefaultExpression`, `CastExpression`, `ArrayCreation` and this class. I'm also renaming the neighbouring numbered types, `ArrayType2` and `KeyValuePair2`, which touches the `IVisitor` method and the map/pair interfaces. Nothing about behaviour changes. A test only needs to confirm that `GetFlags` still yields `InSignature` for signature types and none for other types.